The abstract data-query methods in the RZ framework take their billing period as one month/year pair followed by a "Von" (from) pair, so the range reads oddly and the end of the period has no clear name. The signatures should express the period plainly as a start (from) and an end (to).

Today both abstract methods, GetData and GenerateQueryXMLFile, take iAbrechnungsMonat and bCurrentYear first, then iAbrechnungsMonatVon and bCurrentYearVon, then the subsequent-calculation and delete-response flags. The unsuffixed pair probably plays the role of the end month, but nothing in its name says so, and because it comes before the "Von" pair the range reads backwards. I want each parameter list to read from then to: the Von month and year first, followed by a matching iAbrechnungsMonatBis and bCurrentYearBis. I am renaming and reordering rather than adding a third pair, because the two pairs already carry everything a range needs.

Since these are abstract, every override probably has to change the same way, and any caller passing these values by position has to swap the first two pairs. The types stay int and Boolean in both pairs, so a caller that is missed will still compile while silently swapping start and end. I need to go through every call site by hand. A test should confirm that the Von values reach the query as the period start and the Bis values as its end.